Two things misbehave in the game. In invader mode, shooting down an enemy should be worth a single 250 points, but the score is currently tied to how the explosion is drawn, so the amount depends on rendering rather than on the hit. Separately, when a player cancels the on-screen keyboard that asks for a custom level's name, the game carries on as if a name were entered instead of staying on the naming menu. Both should behave correctly, and the end-to-end play tests should lock the behaviour in.

Right now the invader score lives in the draw loop. For each enemy whose type is -2 or -3, the loop bumps scoreMulti, calls addScore and adds 250, then grows the explosion's scale by 0.15 until it reaches 1. That means the reward is paid once per drawn frame of the explosion, not once per kill. The keyboard callback, OnShowKeyboardInputSubmit, stores whatever EndShowKeyboardInput returns as customLevel1.name, copies it into menus 3 and 7 and resets saveTimer. It does this even when the player cancelled and the result is null, so the flow probably moves on toward saving with no name.

For the score, I am moving the award to the point where the bullet hits the enemy, next to the explosion sound and the switch to type -2. It then happens exactly once and the draw loop goes back to drawing only. For the keyboard, I return early when the name is null. The level keeps its old name, nothing is marked made, and the player stays on the menu. I prefer that to substituting a default name, because cancelling should mean "not yet".

In the invader-mode test I want to bomb an enemy and see the score at exactly 250. Stray enemy missiles could probably hit something during that step, so I empty missile1 around it and restore it afterwards. In the editor test I invoke the private OnShowKeyboardInputSubmit by reflection, passing a GuideResult that carries no text. I wait 90 frames, then check that the state is still 3 and customLevel1.made is false before the normal save continues. That needs the System.Reflection and GamerServices usings.

The expected sequences gain "shot down 250" and "name cancelled 3 False". The later saved totals stay as they were, expecting the rest of that run, including the final high-score values, to be unaffected.